The serial recovery path in TaskRecover does not compile against the current BaudRate naming: it asks for a 921K rate that the enum, which names members by exact rate such as Baud115200, probably does not define. Recovery at 921600 baud has to build and keep working.

During recovery, TaskRecover writes a console command built with ConsoleSL to switch the device to the fast rate. It waits, then sets serialStream.BaudRate to match. Both places use BaudRate.Baud921K. Other code, such as FirmwareType's InitialBaudRate and FinalBaudRate, uses names like Baud115200, so the enum probably spells the rate out in full and Baud921K does not resolve. I will rename both uses to Baud921600. The command sent to the device and the local port rate must stay identical, or the two ends lose sync. I will not add a Baud921K alias to the enum, because that would bring back a second naming style.

While I am in this file I will also move the RecoveryFormEventHandler delegate out of the shared file that declares ProgressEventHandler and into this file, next to the TaskRecover type it takes. It keeps the same namespace and ComVisible(false) attribute, so callers should not change, though any other references to Baud921K still need a look. A test should check that the recovery sequence sends ConsoleSL at 921600 and then switches the stream to that same value.